In the remote briefcase view, deleting or renaming an item can go wrong if the briefcase is re-read while the confirmation question or the name dialog is still open. After the user confirms a delete, the folder row can stay in the list, and its node can stay in the tree. After a rename, the list can still show the old name. Either way the view no longer matches the server. Once the action is confirmed, the list and the tree should show its result, even if a re-read happened while the question or dialog was up.

The delete and rename handlers capture the selected ListViewItem (or the folder node) before showing the Yes/No question or the InputForm. They then act on those captured objects: they remove the node from its container, drop the BCItem from container._BCItems, set the new text on tFolder, and call getRemoteDirectoryItems. If RefreshRemote runs while the dialog is open, it rebuilds the list and tree. The captured row and node then belong to nothing. Every change made to them is invisible, and the newly built rows still carry the old state.

I don't want to try to find the matching new row or node by name or id and patch it. That would duplicate the rebuild logic. The cheap, reliable signal is that a detached row has a null ListView and a detached node has a null TreeView. I'll read that flag before the handler mutates anything, so its own node removal can't set it. Then, after the server call succeeds, I'll call RefreshRemote once more, which reads the briefcase from the server. For multi-row delete it is enough to check selItems[0], because all the rows come from the same list. For single delete the flag depends on isFolderType: toBeDeletedFolder.TreeView for folders, itemToDel.ListView otherwise. The same check belongs in rename-from-list, rename-from-tree, and both describe paths. The early-return paths on failure stay untouched.

The tests sign in on the remote tab with one folder, "Docs", created by another client. A dialog answerer calls RefreshRemote before it confirms. For delete, I assert that the list and the root node's children are empty. For rename, I assert that the list shows only "Papers".